Every test class that starts the city scene resets the game's static state by hand before loading, and each one resets a different subset. A static that one class resets but another leaves alone can carry over between tests and make results depend on test order. All the suites should start from the same clean, new-run state, set up in one place.

Right now the vehicle tests' LoadCity calls Host.Reset, points PersistentDataPath at a fresh temp directory, and zeroes only some statics: the dead, car-control, jab-strike and aim flags, weapon state, star, waypoint and language, health, fuel, MissionCarHealth and tokenTransform. It then clears savedGames, registers scenes, loads City, steps once and looks up the controller and player. It never resets money, bullets, the weapon pickups, the police flags or the zombie counters. The other suites each reset their own slightly different list, so leftover state depends on which test ran before.

I'm moving the reset into one shared helper that covers the union of these statics, plus the Appodeal counters, and takes a keepSave option so the menu/save tests still work. A second call loads a scene and exposes gc and ps. I'm not going with a base class because each suite keeps its own static fields and follow-up steps: SwitchToGameMain, Run or Step, language. LoadCity keeps its tail and takes player from gc.player. The System.IO and System.Collections.Generic usings are then no longer needed. The existing vehicle tests should still pass, and they should also pass when run after the other suites.